When a solo dance finishes, the server sends the player's new coin balance. The in-memory role updates, but the saved default account keeps its old Gold/BGold. That means a paid song's price doesn't stick in the stored account. The saved account should reflect the balance the server sent.

In the handler for the money update, the code reads one Int64 chosen by localRole.money_type. A value of 1 goes to localRole.Gold and 2 goes to localRole.BGold. It then calls dLocalAccountList.getInstance().save(). It already fetches the default account into _tempAccInfo but never writes to it. So save() persists whatever the account held before, and the stored m_Gold/m_BGold drift from what the server reported. The comment above the branch even states that the saved account is not updated here. That comment is now wrong and should go.

The smallest fix is to assign the received value to both the role and _tempAccInfo in each branch, matching the currency to its field (m_Gold with Gold, m_BGold with BGold). If money_type is neither value, nothing is read and nothing changes, which stays as it is. I assume getDefaultAccount never returns null here, as the existing code does. That still deserves a look. A test should start with a known BGold, buy song 2, and finish a solo dance via ReqFinishSingleDance. It should then check that BGold drops by exactly the song's price, 100.